The network session property slots are addressed under two unrelated sets of names. This file writes and reads them through Pwned.HostSessionProperties (Strange, HighlightRule, Difficulty, LiveStarted, LiveWon and so on), while the lobby code that turns a session's properties into the stats text uses SessionPropertiesEnum (MapType, Rule, NumWins and so on). Nothing ties the two together, so a renumbering on either side would quietly show a host's wins as losses, or a custom board as standard. Host setup, board restarts, highlight rules and the stats screen should all refer to the same slots by the same names.

Today the host side of this file builds its NetworkSessionProperties through Pwned.HostSessionProperties. When creating a session it fills LiveStarted, LiveFinished, LiveDrawn, LiveWon and LiveLost from either the live or the system link counters in the saved stats, depending on whether the session type is PlayerMatch. It also stores the highlight rule, the difficulty, and a Strange flag that is 0 for a standard board and 1 otherwise. On restart the host rewrites Strange. Joining players read HighlightRule back to set board.HighlightRules. The lobby display elsewhere reads the same slots through SessionPropertiesEnum, under different names, and checks the private mode through GameMode.Private.

The problem is that the writer and the reader agree only if two separate enums happen to number their members the same way. There are two names for each slot, for example Strange and MapType, or HighlightRule and Rule, and no compiler check connects them. I want a single SessionProperty enumeration with Custom, Highlight, Difficulty, Started, Finished, Wins, Losses and Draws, used by the host code here and by the lobby text alike. I also want the display code to compare difficulty against DifficultyLevel.Private. I could have kept HostSessionProperties and pointed the lobby at it. But its names are tied to live play ("LiveStarted") even though system link games fill the same slots, and "Strange" hides what the flag means. Neutral names fit both session types.

The stats packet handler needs care. It reads six Int32 values per player block into resultA, resultB and resultC. The sixth value used to go into LiveResigned. The new enumeration has no resigned member, and nothing I am touching displays resigned games. So I write that value to slot 5 directly, which keeps the read order and the six-per-block packet layout unchanged. Before settling on this I have to check that LiveResigned really was 5 and that 5 does not clash with any SessionProperty member. I also have to look at what stats.Activate does with that slot. If the value matters somewhere, it may deserve its own name rather than a bare index.

Numeric values are the main edge case. Session properties travel with the session and are seen by every peer and by matchmaking, so each build has to map Custom, Highlight, Difficulty and the counters to the same integers. I need to check any other place that sets up search properties or reads these slots, so that nothing still uses the old names or numbers. The highlight read appears twice here, once with .Value and once without, and both have to point at Highlight.

Other code has to move with this. The lobby description switches to the new names. HostSessionProperties and SessionPropertiesEnum should probably be removed once nothing refers to them, so that a third naming cannot creep back in. GameMode.Private also needs a look. If difficulty now carries the private marker as DifficultyLevel.Private, then any code that still sets or tests GameMode.Private against that slot would drift out of sync.

A test should create a session as the host with known counts, one for each counter, plus a non-standard board and a chosen highlight rule. It should then build the lobby stats text from those properties and check that each number lands on its own label, with "Custom Board" shown and the right rule named. A second test should feed the stats handler a packet of eighteen distinct integers and check that each block maps in order onto Started, Finished, Wins, Losses, Draws and slot 5.